The game's manager classes (PlayerManager, PlayerRankManager, RaceHandlerManager, GameCtrlManager, and probably others built on Singleton<T>) do not compile. Their public methods, such as GetPlayer, CreateRemotePlayer, Update and ReadyNewRace, are declared as overrides, but the Singleton<T> base they derive from has no matching members to override. I want these managers to build again with exactly the same runtime behaviour. Subclasses, for example test doubles or mode-specific managers, should still be able to override these methods, so that work built on them keeps functioning.

Every public method on PlayerManager carries the override modifier. That covers GetPlayerNum, GetHostPlayer, GetPlayer, GetRemotePlayer, the GetAll* collection methods, both CreateHostPlayer overloads, CreateRemotePlayer, CreateAiPlayer, CreateRepPlayer, DeleteAllPlayer, DeletePlayer, DeleteRemotePlayer, ForeachPlayerDo, ReadyNewRace, Update, PauseGame, ResumeGame and ChangeAimState. The class derives directly from Singleton<PlayerManager>. Singleton<T> is a generic helper for one shared instance, and it probably declares none of these player-specific members as virtual or abstract. With nothing there to override, the compiler rejects each method ("no suitable method found to override"). PlayerRankManager, RaceHandlerManager and GameCtrlManager follow the same pattern and fail in the same way.

The root cause is the modifier, not the method bodies. The bodies already do what callers expect. GetPlayerNum counts the remote map, the AI list and one host slot. CreateRemotePlayer returns the existing entry when an id repeats. ForeachPlayerDo walks host, AI and remote players. I won't touch any of that logic. The fix is declaration-only: each override becomes virtual.

I considered two other routes. One is to drop the modifier entirely and make the methods plain non-virtual. That compiles, but it closes the door on subclasses or test doubles that substitute behaviour for GetHostPlayer, Update and similar methods. The other is to declare all these members as abstract or virtual on Singleton<T>. That would drag player, rank, race and game-control concepts into a generic base shared by unrelated managers, which is plainly wrong. Marking the methods virtual on each concrete manager keeps them overridable and leaves Singleton<T> generic.

There are edge cases to check. Update(float) and ReadyNewRace are generic-sounding names. If Singleton<T> or anything above it already declares a member with one of those signatures, turning override into virtual would hide it and raise a hiding warning instead of an error, and calls through the base type would stop dispatching here. So I still need to look at Singleton<T> and whatever it inherits to confirm no such member exists. The two CreateHostPlayer overloads and the two RaceHandlerManager.ResetPlayer overloads each become independently virtual, which is fine. I also need to look for existing subclasses of these managers that declare override. Those keep compiling once the base members are virtual. Any subclass that used new to hide a member would now be hiding a virtual member, and that deserves a second look.

The same edit has to go everywhere the pattern appears. PlayerRankManager needs it on SetActivity, IsActivity, ReadyNewRace, Update, the rank getters and the finish-list accessors. RaceHandlerManager needs it on ReadyNewRace, BeginRace, EndRace, InitAllPlayerRace, Update, InitPlayerRace, UpdatePlayerRaceInfo and both ResetPlayer overloads. GameCtrlManager needs it on its getters, setters and BeginNewGameCtrl overloads. Other Singleton<T> subclasses in the project probably need the same treatment, so I'll search for override inside classes deriving from Singleton and fix them together, because one leftover breaks the build just the same.

The first test is that the project builds cleanly with no override or hiding diagnostics on these managers. Beyond that, a small subclass of PlayerManager that overrides GetHostPlayer or GetPlayer should have its version called through a base-typed reference, which pins down that the methods really are virtual. Existing behaviour should also be pinned through Singleton<PlayerManager>.Instance(). GetPlayerNum should still count the host slot when no host exists. A repeated CreateRemotePlayer id should return the same instance. GetAllPlayerList should keep host, AI, remote ordering. PlayerRankManager's finish tracking should be unchanged.